When the pickup-fee QR payment succeeds, the payment dialog closes as if it had been cancelled. Callers therefore cannot tell a paid waybill from one the user abandoned. The dialog should report success when the fee is confirmed paid, so the surrounding flow can continue correctly.

The timer in this payment form polls the pick-up refresh endpoint with the waybill and the claimDotId from CustomValue5. When the result comes back non-null and Success, it stops the timer and sets DialogResult to Cancel. That is backwards. The new PayWayForm opens this form and treats only DialogResult.OK as "paid", and its own "pay later" button returns Cancel. With the current code, a successful payment looks the same as giving up. The fix is to return OK on a confirmed refresh and leave the catch and failure paths alone. I'll add a short comment explaining that success means the fee is paid. Closing the dialog some other way still yields Cancel, and that is the right meaning for it.

I'm also cleaning up the usings. BaseHelper becomes a using static, and CSkin goes away. I should check that nothing else in this file still relies on CSkin. A test should confirm that a successful refresh closes the dialog with OK and that a failed or null result keeps polling.